The PLVC terminal screen cannot talk to the controller's terminal while the periodic device owns the link. When the screen opens, the link should switch to the terminal's own protocol. When it closes, the controller's terminal should be stopped, and periodic reading should resume on its own.

Right now Open does nothing with the manager but subscribe to its DataInEvent, and Close does nothing with it but unsubscribe. The link stays on whatever protocol the manager started with, which is normally the AJ71 periodic request device. Text typed in the screen therefore goes through a device that does not speak the terminal protocol. Nothing ever stops the controller's terminal either, so periodic reads that resume afterward would meet a terminal still running. The manager now has SetProtocol, which waits for pending messages, reconnects the endpoint and starts the device of the given type. I call it with BaseProtocol in Open. This is the same pattern the transfer screen uses for XModem.

In Close, StopTerminal has to come before the switch back to Aj71RequestPeriodic. SetProtocol's WaitForMessagesDone lets the stop go out before the base device is torn down. Both calls stay inside the Manager null check. A test should check two things. First, text sent over BaseProtocol comes back echoed. Second, after stopping the terminal and switching back, the controller receives "terminal stop" and the periodic device reappears.